The grid code behind the term-lock check and the right-click menu handler is cluttered with casts that do nothing: ugdRight is cast to UltraGridBase and ActiveGrid to UltraGrid, even though the members used are already reachable without them. These should go, so the code reads plainly and matches the cleanup being made elsewhere, with behaviour unchanged.

In this file, two places get the active row's GAKKI_CD text through ((UltraGridBase)ugdRight).ActiveRow. Both parse it with int.Parse and pass it to CheckIsDataLockOfGakki before a paste or a NAIYO_ cell action goes ahead. The menu click handler also assigns (UltraGrid)ActiveGrid to a local before switching on e.ClickedItem.Name. The casts are probably left over from wider declared types. They only help if those members are hidden or differ on the declared type, and that needs a look. If ugdRight is an UltraGrid and ActiveGrid is already typed as UltraGrid, the casts are redundant. I drop them rather than retype the fields, which keeps the change small.

One edge case: if ActiveGrid's declared type is broader than UltraGrid, then var grid gets that broader type, and the menu code below may lose members or fail to compile. A build check settles this. The sibling files have the same casts removed, so this file follows the same pattern. Nothing about the int.Parse failure on a non-integer GAKKI_CD changes. A test should confirm that pasting onto a locked term is still refused.